The administrator menu asks on every build whether the vault database is configured, so it rereads configuration each time. Under Mono tests, once System.Web takes over configuration, that check can return the wrong answer. The answer should be read once and stay stable.

Today IsVaultConfigured looks up the "priroro-vault-ConnectionString" entry in ConfigurationManager.ConnectionStrings on every call. A site's connection strings change only with a restart, so rereading them gains nothing. Worse, under Mono the first use of System.Web hands System.Configuration to the web configuration system, which outside a web host reads machine.config only. After that, the lookup probably returns null, and the menu would hide the vault's entries even where the vault is set up. I cache the result in a static Lazy<bool> so the first read decides the answer. A static readonly field filled in the type initializer would also work, but it would tie the read to whenever the class happens to be touched. With the Lazy, the first call of the property does the read.

The test setup that builds the API client at assembly load also has to read IsVaultConfigured there, before any page or SOAP client runs. A menu test should then show that /VapourClients/List.aspx appears when the licence modules include priroro-vault, and is absent without it while /Process/List.aspx stays.